The font and sound-cue vocabulary used across the UI is being renamed so that names say what the text or sound is for, not just its weight. Text fonts become role-prefixed (body text versus numbers), and the generic tap cue becomes an explicit UI tap. The voice settings panel in the table social screen still refers to the old font and cue names, so it no longer matches the rest of the UI code and will not build against the renamed members. It needs to move to the new names without any visible or audible change.

This panel builds its header, master-volume row, per-seat and per-watcher rows, and the hold-to-talk button with `Kk.Text` calls that pass `KkFont.Medium` or `KkFont.Bold`. The press handler on the talk button plays `Cue.Tap`. Elsewhere in the UI code the same vocabulary is being replaced. Plain weights turn into body-prefixed members such as `KkFont.BodyMedium`, `KkFont.BodyBold`, `KkFont.BodySemiBold` and `KkFont.Body`, and `Cue.Tap` becomes `Cue.UiTap`. Once the old members go away, every reference in this file stops compiling, so I have to bring it into line.

The motivation is naming, not behaviour. A bare `Bold` sitting next to `NumberSemiBold` gave no hint about which family a label was drawn in. Prefixing body text makes the split between body and number fonts visible at every call site, and `UiTap` sets interface taps apart from other cues. I could leave obsolete aliases in the enums so this file keeps building, but that keeps two spellings for the same thing and undercuts the reason for the rename. So I am rewriting the references instead.

The mapping is mechanical. The `_note` label, the master percentage, the "master volume" caption and both name labels in the seat and watcher rows go from `Medium` to `BodyMedium`. The big voice title goes from `Bold` to `BodyBold`. Sizes, colours, anchors, `Kk.Fit` limits, flex settings and the `LanguageDirection.LTR` override on the percentage all stay as they are. On the hold-to-talk button, the pointer capture, the scale to 1.12 and `S.HoldToTalk(true)` stay in place, and only the cue name changes. I should check that `BodyMedium` and `BodyBold` resolve to the same font assets that `Medium` and `Bold` did. If the rename quietly remapped a weight, the panel would look different. That needs a look at the font table, not an assumption.

Other files in the same sweep also rename named arguments. In those files, `Close(instant:)` becomes `Close(immediate:)`, `RemoteContent.Flag(defaultValue:)` becomes `fallback:`, `Framed(native:)` becomes `host:`, and `KkButton`'s `weight:` becomes `font:`. None of those named arguments appear in the parts of this file I am touching, but I still need to scan the rest of the file. Any remaining `KkFont.Regular`, `SemiBold`, `Cue.Error`, or a `KkButton` built with `weight:` would be missed by a pass that only looks at the obvious `Kk.Text` lines.

The `_master` percentage is the one label here that shows digits. I am keeping it on the body font with the LTR direction rather than moving it to the number font. Doing otherwise would change how it looks, and this work is supposed to change naming only. Whether it should use the number font is a separate design question.

For verification, the first check is that the project compiles with no references to the retired members. Beyond that, a quick visual check of the voice panel should show the title, the master row and the seat and watcher names at their current weights. The talk button should still play the same tap sound on press. If a test lists the fonts resolved for this panel's labels, it should pin them to the same assets as before.